The methods that strip non-"_S" printer entries from imported XML all use throwaway variable names such as xml21, xml11, xml22, xml12, xml4 and xml3. The names say nothing about what the variables hold, so the filtering logic is hard to follow and easy to get wrong when editing. I'd like these names replaced with descriptive ones, consistently across the affected action classes, with no change in behaviour.

In the printer event alert action, the code loads a copy of xmlImportPrinterEventAlert into a fresh XmlDocument called xml21. It selects "/PrinterEventAlert/PrinterEventAlert" into xml11 and walks that list backwards, so removing a node doesn't disturb the indices still to be visited. It removes any entry whose EventHandler text contains "<a:printerId" but not "_S". The result is then written back through InnerXml and the node list is reselected. The logic is fine; only the names are opaque. I'll call the working document tempXmlDoc and the node list nodes, which matches what they are.

The same pattern appears in the Config, ChangedCount and PrinterKakinLog actions. Config and ChangedCount each also handle a second "TheNew" document, where the temporaries are xml22/xml12 and xml4/xml3. For that second pass I'll use tempXmlDocTheNew and nodesTheNew, so the two passes stay distinct and parallel. I'm only renaming: I won't restructure the loops, change the conditions, or tidy the redundant InnerText.ToString() or the repeated nodes.Item(i) lookups. Keeping it a pure rename makes review trivial. Existing tests covering the filtering should pass unchanged. If any are missing, one worth pinning down is that only entries without "_S" are removed, including the EventHandler-based rule here.